The click-handling state in the Game class sits in two public static ints, Click and butt. From the names alone nobody can tell which one means "the mouse went down over a button" and which means "a full press-and-release has completed and is ready to act on." Every button handler checks one of them, and the test harness resets both and asserts on one, so the confusion spreads. Rename the two flags so their meaning is plain. Behaviour must stay exactly the same: button handlers, the frame-advance shortcut and the test expectations keep working as before.

Right now ButtonPick works as a small two-step state machine. While the mouse is down over a collider, it records the collider's name in button and, if Click is 0, sets Click to 1. On the frame the mouse is no longer down, it checks Click. If Click is 1, a press was pending, so it sets butt to 1 and clears Click. Otherwise it clears both button and butt. Click therefore means "pressed, waiting for release," and butt means "a click has completed." Each handler in the update branch (sound_btn, restart_btn, the four arrow buttons) tests butt == 1, then clears button and butt before acting. The frame loop also tests butt == 1 to force elapsedTime up to timeStep, so a completed click runs UpdateLogic at least once.

Nothing is broken in behaviour. The problem is that "Click" reads like the completed event, and "butt" reads like an abbreviation of "button," which is a different field. Anyone changing a handler could easily check the wrong flag. I'll rename Click to pressed and butt to clicked. They match the two states exactly. I considered collapsing them into one enum or a bool pair, but that would change types that the test code assigns and asserts as ints (Assert.Equal(1, ...)). It would also widen a change that should be purely a rename. So I'm keeping them as public static ints with the same values and the same transitions.

The rename has to be complete. Every comparison and assignment inside the class changes: the frame-advance check, the reset in every button branch, and both sides of the press/release logic in ButtonPick. That includes the else branch that clears button and the completed flag. There are also outside references. The test harness in the Jobs class resets both flags during setup and asserts on the completed flag after a release, so it has to use the new names. Other scripts may touch Game.Click or Game.butt directly. A compile will surface those, but I should still search the project, because any reflection or string-based access would not be caught.

One edge case to respect: handlers clear clicked themselves. If a frame has clicked == 1 but no branch matches button, the flag stays set until the next ButtonPick release path clears it. The rename must leave that exactly as is. I also must not reorder the pressed check and the clicked assignment, since that ordering is what makes a release count only after a recorded press.

The existing test already pins the important behaviour. Pressing over restart_btn sets button. After the mouse is released, one ButtonPick call yields clicked == 1. A following call with no press clears button. Once it is updated to the new names, it should pass unchanged in logic, which confirms the rename kept the semantics.